In manual mode, ending a hammer burst throws away the second that is already running. A single tap earns nothing, and a burst of fast taps loses the tick that was about to land. The second under way when tapping stops should still pay out, at whatever coin speed applies by then, so every burst gives something for its last second.

Right now a press starts the `hammerCount` loop only if none is running. The loop waits one second, adds `GetCoinSpeed()` to the box, and repeats while `GamePause` is false. The end press sets `GamePause`, calls `StopCoroutine(hammerCount)` and clears the handle, so any partly finished second is lost. That is why one 0.3 s tap earns 0. I don't want to add a pro-rated payout. Instead I'll stop killing the coroutine: the pause only sets the flag, and the loop checks it after each wait, so exactly one more tick lands. The loop itself then sets `hammerCount` to null when it exits. This also covers a press that comes during that last wait: it finds the handle still set, clears `GamePause`, and the same loop keeps going, so no second loop starts. I'll update the press and loop comments to match.

The hammer test needs new numbers. One tap now gives 2. The fast-tap burst gives two ticks of 6, bringing the chest to 14, and the idle tick during two more seconds of waiting gives 16. After the chest fills to 200, I'll wait one second so the trailing tick settles before the Auto Make section starts. The chest is probably capped, so the count should stay at 200.